The routine that computes a composed achievement card's percentage from the cards it lists is hard to follow. Its counters have cryptic names (NticPC, NticPU, NticLC) that say nothing about what they count, so anyone reading or debugging the averaging logic has to trace each one back to its assignment. I want the locals to say plainly what they hold: the number of composed cards, the number of unique cards, and the number of ids on the current card. Every computed percentage and every log message must stay exactly as it is.

ProcessComposedAchievementPercentage walks ActivityManager.instance.cardsComposed. For each composed card it goes through the card's cardsId list. When an id starts with 'C', it adds the achievementPercentage of every composed card whose id matches, ignoring case. When an id starts with 'U', it does the same against cardsUnique. It then divides the sum by the number of ids on the card. All of this hangs on three counters. NticPC is the size of the composed list, NticPU is the size of the unique list, and NticLC is the id count for the current card. The names are unclear. They look like an abbreviation whose meaning is lost, and NticPC and NticLC differ by only one letter while bounding different loops. It is easy to misread which bound belongs to which loop, and that is exactly the kind of slip that produces wrong averages.

I am renaming them to composedCount, uniqueCount and cardIdCount, which say what each one counts. I am keeping them as cached locals rather than inlining c.Count or cartsID.Count at every use. The code already caches these sizes deliberately, and inlining would spread list lookups through nested loops without making anything clearer. I am leaving the short names ct and cartsID alone. They already carry comments explaining them, and renaming them would widen a change that I want to keep focused on the misleading counters.

This is a pure rename, so behaviour must not move at all. The code has known rough edges, and the comments already describe them. The 'C' and 'U' prefix test is case sensitive while the id match is not. An empty id string throws. The inner composed loop has no break, so duplicate matches all add up. An empty cardsId list divides zero by zero. Each of these deserves its own fix later. Mixing such fixes into a rename would make both changes harder to review, so here I only make sure every old use is replaced one for one. That covers the inner loop bound over composed cards, the warning that prints the id count, the final division, and the final log line.

The same cleanup runs through other code. In ActivityCompletedController, newStars becomes starsDifference. That name fits better, because the value is the absolute difference between stored and obtained stars, not a new star count. It has to be updated everywhere it appears, including the argument passed to AnimateStars. ramIndex becomes gradientIndex, and the PlayerPrefs key x becomes starsPrefsKey. Log text stays as it is, including the "newStars:" label in that controller's debug line, so log output does not change. Any other references to the old names in the project still need a search before I am done.

For verification, the compiler catches any use I miss. A test should still pin down that the computed percentages are identical. For example, a composed card whose ids resolve to 80 and 40 plus one unmatched id should still come out at 40, as the comment states. A card that mixes 'C' and 'U' ids should average across both lists exactly as before.